Several test classes each carry their own copy of the code that opens a database connection and reads one value, and the copies disagree on whether a SQL NULL comes back as DBNull or as null. Tests should share one way of querying the test database, with NULL handled the same everywhere.

Today ProductionShippingTests.QueryAsync, FinanceReportTests.ScalarAsync, ContractOrderTests.ScalarAsync and Db.ScalarAsync<T> each build their own NpgsqlConnection and NpgsqlCommand, add the parameters and call ExecuteScalarAsync. AppFixture already has a ScalarAsync doing the same thing, plus an ExecuteAsync that repeats the setup once more. Only ContractOrderTests maps DBNull to null. Db handles DBNull on its own side. The others, including the fixture, return DBNull as is. That drift is the real problem: a helper that reads a nullable column behaves differently depending on which class calls it.

I'll make AppFixture.ScalarAsync the single place that queries the test database. It will turn DBNull into null and say so in its summary. Each local helper then becomes a one-line forward to app.ScalarAsync, and the Npgsql usings go away in those test files. ExecuteAsync can reuse ScalarAsync. Running a statement through ExecuteScalarAsync and ignoring the result should do the same work as ExecuteNonQueryAsync, so I'd rather have one code path than two. Db.ScalarAsync<T> then only needs to check for null, because DBNull no longer reaches it.

Callers such as IdAsync and InsertAsync pass the result to Convert.ToInt32. That returns 0 for null but would throw on DBNull, so a missing value now gives 0 instead of an exception. A test should check that a query returning NULL yields null from the fixture.